The ParameterId2 member names have drifted from the canonical parameter naming, so settings classes use names that don't match what the parameters are. The SMS activity setting uses SmsActivityGroup7 and SmsActivityGroup3, and it should use the renamed group-first identifiers. This keeps it building and consistent with the rest of the settings once the enum is renamed.

The SmsActivity setting switches on its ParameterId in three places. The constructor rejects any id other than the two group ids. The write path routes to WriteGroup7 or WriteGroup3. The read path checks context.OutGroup3 or OutGroup7 for ActivityFlag.SmsActivated. All three refer to ParameterId2.SmsActivityGroup7 and ParameterId2.SmsActivityGroup3. The ParameterId2 enum is being renamed across the settings classes to names that reflect the actual parameter: configuration-parameter style names like ConfigurationParameterSfSlsT1, and group-first names here. So these references have to follow to Group7SmsActivity and Group3SmsActivity.

This is a mechanical rename. The mapping of group 7 to WriteGroup7 and OutGroup7, and of group 3 to the group 3 members, must not flip, and the exception messages stay untouched. I'm not adding enum aliases, because old names left alongside new ones would invite the same drift. Any other code still using the old member names probably needs updating too, and I should search the project for them.

A test should construct the setting with each of the two renamed ids and confirm that any other id throws InvalidOperationException. It should also confirm that writing then reading each group round-trips through the correct OutGroup set.